In normal mode, NPC avatars never load: the array that avatar loading reads ends up empty, even though the NPCs themselves join the game. Every parsed NPC should appear in that array so its avatar gets queued and NPCs show their faces, not blanks.

In this loop each NPCAttrInfo is parsed into a PlayerPublicInfo by ParseNpcAttr and handed to AddPlayer, but nothing ever goes into npcList. When the loop ends, npcs = npcList.ToArray() yields an empty array rather than null. LoadNpcAvatar therefore sees a non-null npcs with nothing in it, probably queues no avatars, and skips its fallback because that only triggers on null. The fix is to add each parsed info to npcList right after AddPlayer.

Nulling npcs to force the fallback would be the wrong route; that path is meant for a different situation, and the data is already in hand. I'll keep AddPlayer as it is and rewrite the nearby comment so it stops describing the empty-array state. A test should check that npcs.Length equals the number of NPCAttrInfo entries in the list, and that an empty list still gives a non-null, empty array.